Analysis code names the kind of a namespace entry through several different enums: NodeKind, LanteZoNodeKind, AnalysisNodeKind, AnalysisEntryKind, and others. Each component checks "is this a directory" against its own type. One shared kind of entry is wanted, so that directory checks mean the same thing everywhere and values can pass between layers without translation.

In the indexed graph, when a path record names a parent, the code decodes that parent's record and rejects it with Invalid() unless several things hold. The parent must be in the same root and be a directory. It must be included by policy, and its metadata state must be exact. The directory test compares against NodeKind.Directory. Validation does the same test against LanteZoNodeKind, comparison against AnalysisNodeKind, and the coordinator against AnalysisEntryKind. The cause is just that each layer grew its own kind enum.

The fix is to move every consumer onto the single shared AnalysisKind. Mapping between the enums at each boundary is the other option, and it would keep the drift. Here only the enum in the directory comparison changes. The root, policy and MetadataState conditions stay as they are, and so do the depth arithmetic and the Invalid() result. The shared enum has aliases such as Folder = Directory, so any code that used Folder should still match. The other call sites need the same switch, and the old enums probably go away afterwards. A test should pin down that a parent which is not a directory, such as a file, still makes the graph invalid, and that a directory parent is still accepted.